The folder import test in the console test suite needs to cover two things. First, when an exported table's sequence file is ahead of its row count, the imported folder's identity sequence should continue from the exported value and not restart low. Second, a folder password that contains characters a shell would interpret, such as a dollar sign or a single quote, should be stored exactly as typed. That applies both in the folder's login file and in PostgreSQL, so that a later password change using the old password still succeeds.

The integration test builds a new folder by copying the X3 export (SVGX3 plus APL.ini and PARAM.ini) through a shell command. It runs the folder import and checks three things: it reports success, the tabcur data lands, and FOLDERS.xml gains the folder entry. It never checks sequences or password handling. I want it to pin down two behaviours. The first is that the import restarts a table's rowid sequence from the export's sequence file. To exercise that, I write TABCUR.seq with " 100" and a newline, deliberately padded the way the export probably writes it, so the parser has to trim. I then assert that nextval on the lowercased schema's tabcur_rowid_seq gives 100. The assertion pins the semantics: the stored value is the next one handed out, not the last one used. If the import set it with is_called true, I would get 101, so this test decides that.

The second behaviour is prompt option 15, which changes a folder's password. I use "new$pwd's" because it contains both a dollar sign and a single quote, and either would break if the value went through a shell or unescaped SQL. I drive the prompt through RunWithInput with SOL1, 15, the folder, the current password, then the new one twice, then 50 to quit. I assert the success message and that adxpgs contains "password=new$pwd's" followed by a newline. I am assuming "folderpwd" is the current password of the newly imported folder; that needs a check against what the import sets.

The file check alone would not prove that PostgreSQL received the same string. So I change the password back, supplying the special password as the old one. That only succeeds if the database role's password really equals what was typed, and it also restores the original for the rest of the test.